Several small dialogs each build their own window frame: title, fixed size, no maximize or minimize box, centred position, themed background, and a hand-placed OK/Cancel button bar with its own click handler. The data-sync settings dialog («数据同步») is one of them. This repeated code drifts from dialog to dialog and is tedious to maintain. The dialog should look and behave as it does today: same title and size, and the same OK/Cancel results. Saving the sync settings, and uploading user data when auto-sync is on, should still happen only on OK.

Right now the `UserDataSyncForm` constructor sets its own frame. It sets `Text` to "数据同步", uses `CenterScreen`, turns off `MaximizeBox` and `MinimizeBox`, takes the themed `Color_235_235_235` background, and sets a DPI-scaled client size of 320 by 130. It then builds a `ButtonControlEx` of type `OKANDCANCEL` pinned to the bottom of the client area. `buttons_ButtonClick` sets `DialogResult.Cancel` for any id other than "ok". On "ok" it builds a new `UserSyncOperatorInfo` from the two checkboxes, saves it, calls `UpLoadUserData` when auto-sync is on, and sets `DialogResult.OK`. `TopBotttomForm`, `CustomerParamForm` and `IndicatorDescHelper` repeat almost the same frame and button code.

I want the frame and button bar built in one place, inside `FilterManager.FormFilterDes`, which `IndicatorDescHelper` can already inherit from. A static helper that takes the form, title, unscaled size, button type and an accept callback fits the forms that cannot change their base class. Making the accept step a `bool` callback lets forms that validate, such as `TopBotttomForm`, keep the dialog open by returning false, so the shared code owns the `DialogResult` handling. This dialog never rejects input, so its `Accept` saves, uploads if needed, and always returns true. Cancel then falls to the helper, so nothing is saved on Cancel, as now.

There are some edge cases. This form never set `Style` before. The shared frame probably applies a style suited to the other dialogs, so I set `EMBaseFormStyle.Normal` after the frame call, which needs `using EmAppBase`. I also need to check that nothing built before the frame call reads `ClientSize`. In `CustomerParamForm` the grid bounds depend on it, so there I move them after the call. I still need to confirm whether the checkbox bounds here do the same.

A test should open the dialog and check the title, the 320 by 130 scaled client size, and that the window cannot be maximized or minimized. Cancel must leave the saved sync settings unchanged and return `DialogResult.Cancel`. OK must save both checkbox states, return `DialogResult.OK`, and trigger the upload only when auto-sync is checked.